The DataAssert model code identifies its collections and property types by bare integers cast to enums. Examples are (CollectionIndex)161 for expected records, (CollectionIndex)271 for the obtained expression, and (PropertyType)35, 47 and 1 for the descriptors. A reader cannot tell what a number refers to without looking up the enum. A wrong number would still compile and would point at a different collection without any warning. I want every one of these references to use the named enum member, so the code can be read and reviewed directly. Behaviour must stay exactly the same, and the rest of the model code should follow the same cleanup.

Today DataAssert builds its metadata from cast literals. ExpectedRecordsCollectionMetadata uses (CollectionIndex)161. ObtainedCollectionMetadata uses (CollectionIndex)271. ObtainedPropertyDescriptor is an ExpressionPropertyDescriptor with (PropertyType)35, and it passes (CollectionIndex)271 a second time as its collection index. RecordDefinitionPropertyDescriptor uses (PropertyType)47, and IgnoreExtraRecordsPropertyDescriptor uses (PropertyType)1. Outside the static setup, the loader calls LoadChildren(this, (CollectionIndex)161), and the specific-properties list builds a ChildrenWrapperPropertyDescriptor with (CollectionIndex)161 and the string "ExpectedRecords".

The problem is only one of legibility and safety; nothing is broken at runtime. An enum cast from an int compiles for any value, so a typo silently redirects loading or descriptor wiring to another collection. The comment in the drag/drop file shows how easy it is to get lost here: its indices are not in field order. The same index also has to match in two places, the collection metadata and its expression descriptor. Named members make that pairing obvious at a glance.

I will swap each literal for the member the surrounding code already implies. 161 becomes CollectionIndex.ExpectedRecords, matching the "ExpectedRecords" wrapper name. 271 becomes CollectionIndex.Obtained, matching the "Obtained" metadata name. For the property types, 35 becomes PropertyType.Expression, since it is used on an ExpressionPropertyDescriptor with the Expression.ico image. 47 becomes PropertyType.ObjectReference, since it is used on a ModelObjectPropertyDescriptor. 1 becomes PropertyType.Boolean, since it is used on a BooleanPropertyDescriptor.

The risk is getting a mapping wrong, because the compiler will not catch a different-but-valid member. So before relying on these names I need to check the enum definitions and confirm the values. ExpectedRecords must equal 161 and Obtained must equal 271. Expression must equal 35, ObjectReference 47 and Boolean 1. If CollectionIndex has no member named for these collections, I would have to add one with the exact existing value rather than renumber anything, because these indices probably feed serialization and merge logic. The other edited files reference the enum in two ways. Some write CollectionIndex directly. Others fully qualify it as BridaNia.Model.Implementation.CollectionIndex. So I also need to confirm the namespace resolves here without an extra using.

I am leaving the alternatives alone. Hoisting the numbers into local constants would keep the magic values around under another layer of indirection. Using nameof on the fields would not give the enum value at all. Every other argument stays as it is: the long boolean flag lists, "All", the kind types, and the getters and setters. The same mechanical replacement is happening across the other model files, such as BuiltinScriptAction's SkipProperty calls and If's Branches and Condition. Any remaining cast literals elsewhere still need a look so the codebase ends up consistent.

For testing, the best check is that the compiled output is unchanged. Beyond that, I want a test that asserts the integer values of the enum members used here: (int)CollectionIndex.ExpectedRecords == 161 and (int)CollectionIndex.Obtained == 271. It should also assert the PropertyType values 35, 47 and 1. That way a future reorder of either enum fails loudly instead of corrupting loading. A load/save round trip of a DataAssert with expected records and an obtained expression would confirm the wiring end to end.